In the browser-backed client form, several methods use throwaway local names that tell a reader nothing. GetBasicProperties and GetAmazonChildItem hold the value returned by the page script in a local called `obj`. CanCut, CanCopy, CanPaste and CanDelete hold the command-enabled answer in a local called `flag`. Please rename these locals so each says what it holds. This is a readability cleanup only. Every method's behaviour must stay exactly as it is, including how script failures and COM exceptions are handled, so that callers and the menu state see no difference.

Today GetBasicProperties declares `object obj = null`. When MyDocument is not null, it calls InvokeScript("getAmazonBasicProperty") inside a try with an empty catch. It deserializes a List<ProductProItem> only when the result is non-null and its ToString() is not the empty string. GetAmazonChildItem does the same with "getAmazonChildItem", but it has no try/catch and only checks for null before deserializing into List<ProductSellProItem>. The four Can* methods each start with `bool flag = false`, assign doc.queryCommandEnabled with the command name, swallow COMException and return the flag.

The trouble is naming, not logic. `obj` hides the fact that the value is whatever the page script returned, and the comments around it already talk about "the page" and "a script failure". `flag` hides that the value means the command is enabled. Someone reading the menu-enabling code has to trace the assignment to learn what the boolean stands for.

I'll use `scriptResult` for the two script methods and `enabled` for the four command queries. Each name matches the call that fills the variable. I considered something like `json` for the script value, but it is typed `object` and only becomes JSON text through ToString(), so `scriptResult` describes it more honestly. A name tied to the command, such as `cutEnabled`, would make the four Can* bodies differ for no gain, so `enabled` keeps them parallel.

I'm deliberately leaving the asymmetries alone. GetBasicProperties catches every exception and checks for the empty string. GetAmazonChildItem lets script failures reach the caller and checks only for null. The existing comments document these differences, and this task is a rename, not a behaviour change. Whether GetAmazonChildItem should tolerate an empty string is a separate question and does not belong here. The Can* methods still catch only COMException and still default to false.

These are locals, so nothing outside each method can reference them and no other code needs to change. I need to replace every use inside each method: the declaration, the assignment, the null and empty checks, and the StringReader argument. A missed use would simply fail to compile, so the compiler will catch any slip.

The existing behaviour is what a test should pin down. GetBasicProperties should return null when the script returns null, returns an empty string, or throws. GetAmazonChildItem should return null for a null result and propagate a script exception. Each Can* method should return false when queryCommandEnabled throws a COMException and return the document's answer otherwise. These tests need a browser document, so they may be hard to automate. A clean build plus a manual check of the edit menu and one product page is probably the practical confirmation.